The border-drawing code keeps the incoming rectangle in a local with a terse name, `r0`, which says nothing about its role. I want it renamed so readers can see that it is the unmodified input rectangle. Behaviour must stay exactly the same.

In this border routine, `r` is copied into `r0` before the item and dock handling adjusts `r`. Later, for `AdornmentItem.Very1`, the code puts back the original X when docked `Left` and the original Y when docked `Top`. The name `r0` hides that purpose. It reads like a numbered temporary, and it sits next to `r`, which is the rectangle being changed. I am renaming it to `rOriginal` so the restore step explains itself. The image-drawing code gets the same kind of rename, from `r2` to `rSource`, so the naming stays consistent across the adornments code.

This is a pure rename, so nothing else should move. `Rectangle` is a value type, which means the copy still snapshots `r` before any adjustment. Every use of the old name must change at the same time, or the code will not compile. That includes any branch I am not editing directly, such as the `Very2` path, which I still need to check. No test is needed beyond a clean build and the existing border rendering for `Very1` docked left and top.